The code that works out a response frame's length from its first bytes compares the function code against bare numbers such as 5, 6, 16 and 0x41. It also calls the computed read length a request length. Both make it hard to check against the protocol. It should read in protocol terms, with frame lengths unchanged.

The helper feeding Characteristic_ValueChanged decides how many buffered bytes form a complete reply. Function codes 5, 6, 15 and 16 are write echoes: it returns 8 once at least 8 bytes are buffered and 0 otherwise. Code 0x41 takes a separate path that needs at least 5 bytes. Other replies take their length from the byte count at offset 2, as 3 + count + 2, which is 9 for a count of 4. That value is stored in requestLength even though it measures an incoming response.

I will replace 5, 6, 16 and 0x41 with the MB_Functions members the serial transport's TryGetResponseLength already switches on. I will rename the local to responseLength. The same kind of tidy-up is going into the serial and TCP readers, so this keeps the transports consistent. I will leave 15 as a literal for now; whether MB_Functions has a matching member still needs a look. The casts to int keep each comparison numerically identical, so behaviour must not move. A test should pin down three cases. First, 8 for each write function with 8 or more bytes and 0 with fewer. Second, 9 for a read reply with count 4, and 0 when the buffer is short. Third, the function 65 path still returns 0 below 5 bytes.